The level-map scene builder precomputes each pin's path curve by calling DrawCurve's private Update method through reflection. This is brittle: renaming or changing that method breaks map setup silently, at runtime. DrawCurve should offer a supported, compile-time-checked way to generate its points on demand.

Right now, when a pin has a next level, the builder creates a DrawCurve through Kit.Add. Its settings are curvePointPrefab, a target transform and three curvePos points. The editor normally builds the curve points once and saves the component disabled, so the builder has to force that step itself. It does this by looking up "Update" with BindingFlags.Instance | NonPublic and invoking it on path. That is the only reason this file imports System.Reflection. A typo or a renamed method turns into a null GetMethod and a runtime exception, not a compile error.

I prefer a public method on DrawCurve that runs the same point-building logic. Making Update itself public would look like an ordinary Unity callback and invite misuse. So I'll add manualUpdate to DrawCurve, have it delegate to the existing Update body, call it here, and drop the using. Other callers that reflect into DrawCurve in the same way still need a look. A test should check that after building the map, each pin's path has its curve points, the same as before.